When an upload from the device fails its early validation (for example, when something is reported as not defined), the method returns false but leaves the device interaction marked as having an up/download in progress. It should only be marked active once the upload actually begins.

Today PerformUploadFromDevice sets _DeviceInteraction.UpDownloadActive to true as its very first action. The comment even admits that the early returns leave the flag true. One of those returns follows an error about something " is not defined!" and hands back false. After a return like that, nothing visible resets the flag. Other code probably reads it, and CProducerConsumer is named in the comment, so it keeps acting as if a transfer were running. That could block or change later work.

The simplest fix is to set the flag only after the validation checks have passed, just before observing on DeviceID begins. I could instead reset the flag before every early return, but that is more repetitive, and moving the assignment avoids it. _UploadMode_CopyToOffline can still be set first, since it does no harm. I still need to check that the later failure paths and the normal end of the method clear the flag. A test should call the method with an undefined target and assert that it returns false and that UpDownloadActive stays false.